The cutscene event that builds an animation moving an object onto a destination object goes wrong when the animated object has a parent. It records world-space position and rotation values into curves that drive local position and rotation. For any child object whose parent is not at the origin with identity rotation, the object jumps on the first frame and ends up in the wrong place, facing the wrong way. The animation should start from where the object actually is. It should end exactly at the destination's world position and orientation, whether or not the object has a parent.

Right now the clip binds its curves to "localPosition.x/y/z" and "localRotation.x/y/z/w" on the Transform. The keyframe values, though, come from t.position, t.rotation, d.position and d.rotation, which are world-space. When objToAnimate has no parent, local and world coincide, so it works. Under a parent with any offset or rotation, the first keyframe differs from the object's real localPosition, so it snaps at time 0. The last keyframe is then read in parent space, so the object lands somewhere other than objDestination.

I want to keep the local-space bindings and make the values match them. Binding to world position is not an option anyway, since animation curves drive local properties. The start values become t.localPosition and t.localRotation. For the end, I convert the destination's world pose into the parent's space. Position goes through t.parent.InverseTransformPoint(d.position). Rotation becomes Quaternion.Inverse(t.parent.rotation) * d.rotation. When t.parent is null, both fall back to d.position and d.rotation unchanged. InverseTransformPoint accounts for parent scale as well as rotation and translation, which is what we want for position.

There are edge cases. If the parent moves during the cutscene, the end point is computed only once, when the clip is built. Interpolating each quaternion component independently with EaseInOut stays as it was, and it can still produce non-unit intermediate rotations, or take the long way when the start and end quaternions are in opposite hemispheres. This change does not address that. A test should place a child under a translated, rotated and non-uniformly offset parent, and play the clip to its end. It should check that the child's world position and rotation match the destination's within tolerance, and that there is no jump at time 0. The test should also repeat this with an unparented object to confirm nothing regresses.